The window attributes across the control classes set their styles from a mix of names. This dialog uses Style.STYLE_DIALOG_WINDOW, and the others use DIALOG_FIXED, StyleConst, UI or Window constants. These should all use the standard WS_* window style flags so styles are expressed one consistent way. The dead using directives should also be cleaned up.

CloseDoorWindow is declared with Window(View = "implement/verify.html", Width 400, Height 150) and Style = Style.STYLE_DIALOG_WINDOW. That is one of several ad hoc style names in use. The other windows use things like Style.DIALOG_FIXED, Window.StyleDialog, StyleConst.main_dlg_style and UI.POPUP_STYLE_RESIZEABLE. The sibling windows are moving to the plain Style.WS_* flags, so this dialog should too. Other fixed dialogs in the set map to Style.WS_DLGFRAME, so I'll use that here as well. I'm not keeping an alias layer, because one direct set of flags is easier to read and check.

The file also imports Helper, StatusSalaCache, Storage, Service.dacRPC and Service.Report. I believe nothing in this class needs them, so I'll drop them and keep Model and Service. I still need to confirm the class body has no remaining references to those namespaces. The build is the real test: the attribute must compile against the WS_* names. A quick manual check that the verify dialog still opens as a framed dialog at 400 by 150 would also be worthwhile.